Combo boxes across the application are configured with a scattered mix of combo type values (Kind, Table, SELECT, FourColumn, ComboBoxDB and others), so lookups behave inconsistently and the type handling is hard to maintain. Every combo, including the salary type picker on the criteria form, should use one uniform type.

Right now the criteria form sets up cboSalaryType from DIC_SALARY_TYPE, with ID as the value and Name as the display. It passes ComboComType.Kind, base.IsKeyValue and ReadOnly mode. Other forms pass Table, TABLE, SELECT, Object, FourColumn, ComboBoxDB or LOAD_FROM_DB_ONE_FIELD for what is essentially the same lookup. The spread of type values, not any one form, is the problem. I want every caller on ComboComType.NameOnly.

I am only changing the type argument. The table name, data set, ID and Name columns, the IsKeyValue flag and the ReadOnly mode stay as they are, so binding and editability should not move. I could add an overload that defaults the type, but that would hide the choice and leave the old values alive. Every Set and SetComboMultiColumn call in the other projects needs the same swap. If the old enum members are later dropped, any caller I miss will fail to compile, so I still need to search for them. A test should open this form and check three things: the combo lists the DIC_SALARY_TYPE rows, the stored value is still the ID, and the control stays read-only.